The smart-passthrough trickle verification routine no longer matches the verification API around it. Its name and argument order differ from related code, and its early exit checks a verdict that does not fit how the policy now reports a result with nothing to act on. It should line up so the engine builds and behaves consistently.

Today VerifySmartPassthroughAsync takes the owner first and the ticket second. It builds a TrickleSample and passes it to passthrough.Complete. When the result is TrickleVerdict.Unchanged, it returns before touching settings, announcements or pause commands. The policy side appears to use a Stale verdict for a result that must be dropped, so the early return has to key on that. I'm renaming the method to CompleteTrickleVerificationAsync, which says that it finishes a ticket. I'm also putting the ticket first, as in the other reshuffled signatures in this pass.

Every caller needs updating for the new name and argument order. Since long and VerificationTicket are different types, a caller that isn't updated won't compile. The comment above the return still says "unchanged", so I should reword it to say stale. A test should pin two things. A Stale outcome must leave settings and the strike count alone and send no commands. Any other verdict must still reach the code that saves the strike count only for the assigned device.